In the inventory sell window, the private helper that refreshes the sell gold total is named as if it updated a "spend" amount. The name misleads anyone reading the sell flow. It should be renamed so the name matches what it does: show the total gold the player receives for the selected units. Behavior stays the same.

The helper sets sellGoldText.text to the formatted result of _calcSellGold(). Nothing in it spends anything, so the current name _UpdateSpendText is wrong for this window. It is called from several places: after a unit is added to sellList, after one is removed, after a confirmed sale clears sellList, and when the window opens in FilterType.Sell. Each call comes right after helpText is toggled on sellList.Count == 0. I'll rename it to _UpdateSellGoldText, which fits the text field it writes to. All four call sites change with it, and the body stays untouched.

I'm renaming rather than leaving a comment or a wrapper because the method is private, so nothing outside the class can call it and no other file can depend on the old name. The only risk is missing a call site and breaking the build, and the compiler catches that. One thing still needs a look: whether any other inventory window shares a similarly named helper that ought to change too. Since behavior is unchanged, a useful test only needs to pin down that the displayed gold still matches _calcSellGold() after adding, removing, selling and reopening.